When the welcome room is turned off in the config, asking for a preview of it does not work. The player is teleported in and then immediately sent back out, because the room treats itself as disabled. A preview should keep the player inside until they leave by choice, even with the welcome room disabled, so the room can be checked without turning it on.

In the per-frame update, if WelcomeRoomEnabled is false and PreviewRequested is not set, the room starts Exit() whenever the player is Inside and not already exiting. The preview branch clears PreviewRequested before it calls Enter(avatar). On the next frame both conditions are false, so the guard sees a disabled room with the player inside and kicks them out at once. Enter also cannot tell that it was called for a preview, because the request flag is already cleared by then.

I want to keep the disabled-room guard and let it skip a preview session. Enter will record PreviewRequested into a _previewing field, and I'll clear PreviewRequested after Enter instead of before, so the flag is still set when Enter reads it. The guard then also requires that we are not Inside while previewing. A normal entry resets _previewing to false, and the Inside check keeps a stale true value from blocking the exit once the player is out. The other files probably need a look, to see whether Exit or the config UI should clear this state too. A test should enable preview with the welcome room off and confirm the player stays inside across several frames. It should then check that a non-preview entry with the room disabled still exits.